The dialog code-behind classes, CellEditor among them, hand-write the XAML plumbing: the named-element fields, a `_contentLoaded` guard and a full `InitializeComponent` that loads the XAML and looks up each control. These clash with or duplicate what the normal XAML build produces. The views should build cleanly from their XAML the standard way.

Right now CellEditor declares internal fields for LayoutRoot, scMain, btnCancel and btnOK, plus a private `_contentLoaded` flag. Its public `InitializeComponent` calls `Application.LoadComponent` with the "/BradeRa;component/Views/CellEditor.xaml" URI and fills each field through `FindName`. The XAML build step normally generates exactly these members in a partial class. So with the XAML compiled as a page, the members exist twice. Without it, every new named control has to be wired here by hand.

I'll make CellEditor partial and drop the hand-written fields and `InitializeComponent`, so the generated half supplies them. The constructor's call to `InitializeComponent`, `btnOK_Click` and `init`, which forwards to `scMain.init`, stay unchanged. The XAML's x:Class and element names still need checking against these members so the generated fields match. EditIngredientDialog, EditEmployeeNameDialog, ChangePasswordDialog and CopyScheduleDialog follow the same pattern, and I'll apply the same treatment to them. The project file probably needs a look to confirm the XAML is compiled as a page. A test should open each dialog and confirm its named controls are non-null and its event handlers fire.